The book ownership model is being cut down to two states, NotOwned and Owned. The unlock-book modal should keep working under it. When the camera tracks any book the user does not yet own, the modal should unlock that book. A book the user already owns should be left alone.

Right now the tracking handler in the unlock modal looks up the BookVO for the tracked trackable. It only unlocks the book, and sets m_UnlockableBookFound, when OwnershipState equals UNLOCKABLE. That value is leaving BookOwnershipState, so this view will no longer compile. There is a second break: IsFirstTimeUser reads m_InitData, but the base view class now exposes its init data as gk. The other modals are switching their casts to gk as well. Why the field has that name is unclear, but I have to follow it.

For the condition I am going with "not Owned" rather than "equals NotOwned". With only two values the two mean the same thing today. "Not Owned" says the real rule directly: anything the user does not own can be unlocked. It also stays correct if another non-owned state is added later. Whether GetBookVOByTrackable can return null is separate from this, and that still needs a look. Any other code that checks for UNLOCKABLE has to be updated too.

Tests should cover these cases:
- Tracking a NotOwned book unlocks it and sets m_UnlockableBookFound.
- Tracking an Owned book does neither.
- IsFirstTimeUser is false when gk is null.
- IsFirstTimeUser reflects the flag from UnlockBookModalInitData when gk is set.